The reference-entry button on the page selection form ends up disabled even when the grid is loaded with several pages. It should be disabled only when, once loading finishes, the grid has at most one row or dgvKalkulace lacks the page-name columns.

Right now the check that disables myButton5 runs inside the loop that fills PageGrid, after each row is added. On an early pass the grid holds only one row, so the condition PageGrid.Rows.Count <= 1 is true and the button is switched off. Nothing later in that code turns it back on, so the button stays disabled for the rest of the load. That happens even when the finished grid has many rows. The existing comment even describes this sticky behaviour.

I want to evaluate the condition once, after the loop, against the final row count and the column count of dgvKalkulace. Re-enabling the button inside the loop would also work, but a single check after the loop is simpler and matches the intent. The check only ever disables, so whether the button starts out enabled still needs a look. A test should load two or more pages and expect the button enabled, and load one page and expect it disabled.